Several test classes each keep their own private copy of the same helpers: finding a live object by GUID, ticking the lot until a condition holds, and opening an object's pie menu to pick an entry. The copies are starting to drift apart; one file's wait loop returns a bool, another's returns a value. Tests should share a single definition of each so a fix in one place reaches all of them.

In this class, Obj returns the first entity that is not dead, not a ghost image, and whose OBJ GUID matches. Until runs a loop of at most 300 iterations, ticking the VM and stepping the screen while the Func<bool> is false, then returns its final value. Pie frames the game, switches the UCP to panel 1, clicks the object's tile position, asserts a pie menu opened, and clicks the button with the matching caption. Other test classes carry the same Obj and Pie verbatim, and one has a generic Until<T> that returns as soon as the value is non-null and not false. I plan to make that generic form the shared one as public statics on GameHarness, alongside Obj, Pie, Toasted and Drawn, and bring them in with a using static directive in each test file.

The one thing to check is that swapping the bool Until for the generic one keeps behaviour. With T inferred as bool, a true result returns immediately and a false one ticks again, still capped at 300 rounds, with a final call to the condition at the end, so callers that assert on the result see the same thing. Worker and Button stay local because they are specific to this class. It compiles even if a remaining local helper shares a name and signature with an imported static, since the class's own member is found first; the existing tests in this file should pass unchanged.